When two document files share the same number, the duplicate-handling code holds the earlier entry in a variable called `path1`. That name doesn't say it is the path already in the dictionary. Renaming it would make the replacement logic and its log message easier to read and maintain, with no change in behaviour.

While building `newDictionary`, if `docNr` is already a key, the code reads the stored entry into `path1` and compares it with `fullPath` using `StringComparison.OrdinalIgnoreCase`. If the two differ beyond casing, it logs a replacement message through `log?.Info` and overwrites the entry with `fullPath`. The name `path1` suggests a numbered pair and hides that this is the value already present for that number. That makes the nearby comment about casing and the "replaced with" message harder to follow.

I'll rename it to `existingPath` and update its three uses: the lookup, the comparison, and the interpolated log string. I'm not restructuring into `TryGetValue`, because the goal is clarity with no behavioural change. The comparison, the overwrite, and the log text stay the same. Existing tests for duplicate numbers, such as a different path replacing the entry and a same-path-different-casing case keeping the first spelling, should still pass unchanged.